Commands queued for a device from the window's thread are sometimes silently lost. This happens when a command arrives at the moment the send timer finishes a device's queue and retires it. Adding a command and retiring a finished queue should not interfere with each other. A command queued at any point should always be sent, and should not vanish along with a queue being deleted.

At present, AddCommandToQueue finds or creates a DeviceCommandQueue in DeviceCommandQueueList and appends to it with no synchronisation. The send timer runs on another thread. When it sees that a queue has finished, it possibly calls Reset (if the queue is the only one in the list), then DeleteQueue, and then removes the queue from DeviceCommandQueueList. If the window's thread adds a command between the timer reading the status and the deletion, that command goes into a queue that is about to be thrown away. The same happens if the add creates a new, empty queue for the device that the timer then retires. Concurrent changes to the list itself are also unsafe.

I'll take the lock on DeviceCommandQueueList in AddCommandToQueue and move its body into a private LockedAddCommandToQueue whose caller must hold the lock. In the timer, I'll take the same lock around the retire step. Inside the lock I re-check CurrentCommandIndex against GetCommandCount(). If there are unsent commands, I set the queue back to WaitingToBeSent, reset j and break, so the queue is not deleted and QueueWasSentEvent is not raised. I chose to re-check rather than lock the whole timer pass, so the lock stays short. Other places that modify the list, or that call the add path while already holding the lock, still need a look; that is why the locked variant exists. A test should add a command while a queue is finishing and check that the command is still sent and the queue is not removed.